When an element gets a non-client hit region before it has been placed in a window, its hit-testing manager is never attached. The region then stays inert once the element loads. Marking an element should take effect as soon as it is loaded into a window, whatever order the setup happens in.

Today AttachManager looks up the window through Window.GetWindow. If there is none, it returns silently, and the comment says outright that an element not yet in a window attaches nothing. Setting the attached property in XAML or in a constructor usually runs before the element is in the visual tree, so the manager is never created or attached and the mark is ignored. I'll hook the element's Loaded event in that case and retry then. I'm keeping this to FrameworkElement because that type carries Loaded. I remove the handler before adding it so that repeated mark changes before load leave one subscription.

The handler unsubscribes itself and re-checks GetNonClientHitRegion first. If the element was set back to Client before loading, nothing is attached. The hint-text code nearby is also being adjusted for replay-on-load, where the old value isn't known. A test should set the region on an unloaded element, load it into a window and check that hit testing works. It should also check that unmarking before load attaches nothing.